The maximum item level for balls and equipment is hard-coded as 10 in many places. That covers clamping saved levels, max-level checks, UI display, reward handling, shop overlap and level-up actions. Changing the cap means hunting down every literal, and any copy that gets missed leaves the game inconsistent. The cap should be defined once and used everywhere.

In ItemNodeBase, when a ball or equipment level is loaded, any value above 10 is clamped to 10 and written back through SaveData.BallLevelRecord or SaveData.EquipmentLevelRecord. Later, levelMax is set when level >= 10. Other classes repeat the same literal: ItemSelectNode, ItemInformationDialog, LevelUpPerformance, BallChangeNode, BoxOpenPerformance, RewardBox, ShopManager and EquipmentManager. I want one source of truth. MstDatas already holds the master data, so a MaxLevel value there is the natural home, and every "10" that means max level gets replaced with it. Deriving the cap from the length of the mstLevelUp array is tempting, but that array is indexed by levelUpMstSelect and its meaning is less clear, so an explicit value is safer.

The comparisons must stay exactly as they are: > for the clamp, >= for the max flag, < for "not max". Only the number changes. The comment about reaching level 10 will be stale, but that does no harm. A test should check that a saved level above MaxLevel is clamped and re-saved, and that levelMax is true at exactly MaxLevel and false one below it.